In the item info dialog, the armor row for items of type 3 with sub-type 1 or 2 is switched on, but its value is never filled in. Players see an armor section with an empty or stale number. It should show the item's max health.

In `UTB_ItemInfoDialog`, the two branches for `item_type == 3` with `item_sub_type` 1 and 2 set `AttackValue` and `reArmCost`. They activate both `rearmObject` and `armorObject`, but neither touches `ArmorValue.text`. The armor block therefore becomes visible with whatever text the label already had. That might be the prefab default, or a value left over from the last item shown if the dialog is reused. The fix is to set `ArmorValue.text` from `tankInfo.max_health` in both branches, next to the attack value. That keeps the two branches parallel, and it stays local instead of restructuring the branch logic. I'm not sure whether other branches have the same gap, so they are worth a check.

The base test should add a sub-type item with store_meta_id 301 at upgrade level 1. It should tap that item right after viewing another item's info dialog, so a stale value would show up. Then it should assert that `ArmorValue.text` shows the expected max health, which is "1" in the test data.